A test project needs to subclass the ActiveMQ message processor base class and set it up against a local broker. Today the subclass cannot call Initialize or InitializeAsync, so an end-to-end messaging test cannot be written without touching production wiring. That access is wanted. A stale using directive should also be dropped.

The base class in OPIPPPlugin.Messaging exposes Initialize and InitializeAsync as internal. They resolve the ActiveMQ port when AMQPort is zero or below, and they establish the connection, session and queues. A processor subclass that lives in a separate test assembly cannot reach internal members, so it cannot bring itself up. It needs to set AMQPort to a fixed value, call Initialize, and then build consumers on Session and ReceiveQueue. Making both methods protected internal keeps the existing in-assembly callers working and lets derived classes call them. I prefer this to InternalsVisibleTo, which would tie production code to a named test assembly, and to a public method, which would widen the API more than needed.

While I'm in the file, the BasicMessaging using looks stale. It should be removed, but only if nothing still refers to it, which I'll check by building. A test should subclass the processor with a fixed port, initialize it, send through the real broker and assert that Process receives the message.